The TimeBox control is unreliable in two ways. First, its date/time validation and its conversion back to a DateTime sometimes read empty or wrong values from the year, month, day, hour, minute and second fields, especially before the control has been laid out or when it is hidden. Valid input can then be rejected, or parsing can fail. Second, Background, Foreground and BorderBrush are exposed as Brush, but setting a gradient or image brush fails at runtime. The fields should always report what was typed, and any kind of brush should be accepted.

Every place in TimeBox that needs the current field values reads them with GetLineText(0) on YearBox, MonthBox, DayBox, HourBox, MinuteBox and SecondBox. That covers the converter's ConvertBack, which builds a new DateTime from six int.Parse calls, and the validation rule. The rule runs MinMaxValidation over each field: hour 0–23, minute and second 0–59, month 1–12, year either 2000–2099 when IsUseUIntTime is true or 1–9999 otherwise, and day first against 1–31. It then parses year and month to check the day against DateTime.DaysInMonth.

GetLineText depends on the TextBox's text layout. Before the control has been measured and arranged, such as when validation fires during initial binding, in a collapsed panel or on a tab not yet shown, it can return an empty string or throw. It also only ever returns the first visual line, and that line can carry a trailing line break. None of that is wanted here. Each box holds one short number, and its Text property is the value WPF actually binds and edits. Reading Text removes the dependency on layout and gives exactly what the user typed, so I will replace every GetLineText(0) call with Text. That includes the two int.Parse calls feeding DaysInMonth and the second day check. Keeping GetLineText and forcing a layout pass with UpdateLayout first would be fragile and costly, and it would still return the first line only.

The brush problem is a type mismatch. BackgroundProperty, ForegroundProperty and BorderBrushProperty are registered with typeof(SolidColorBrush), while their CLR wrappers are declared as Brush. The compiler accepts assigning a LinearGradientBrush through the wrapper, but SetValue then rejects it at runtime because the value is not of the registered type. Registering all three as typeof(Brush) makes the property system match the public API. The defaults, SystemColors.WindowBrush, WindowTextBrush and WindowFrameBrush, stay in the UIPropertyMetadata unchanged. They are SolidColorBrushes and therefore valid Brushes. BorderThickness is next to them but is a separate property, and I am leaving it alone.

For edge cases, empty or non-numeric fields still make int.Parse throw in ConvertBack, and that behaviour stays as it is. In the validation path the parsing sits inside a try, so the existing "Die Eingabe ist ungültig…" result should still cover it. The DaysInMonth check must still only run after month and year have passed their own range checks, as the comment says, because DaysInMonth throws outside 1–12 or 1–9999. That ordering stays as it is. Whitespace around the numbers behaves as int.Parse already treats it.

Anything else that reads these brush properties probably needs a quick look. XAML templates or code that binds TimeBox.Background into something typed as SolidColorBrush, or casts the value to read its Color, would now break with a gradient. Template bindings to TextBox or Border brush properties are Brush-typed and should be fine. I should also search the file for any remaining GetLineText calls outside the converter and validation rule.

Tests should run validation and ConvertBack on a TimeBox that has never been shown or laid out, and expect correct results from set Text values. They should confirm 2023-02-29 is rejected while 2024-02-29 is accepted, and that year 1999 fails when IsUseUIntTime is true but passes otherwise. They should also set a LinearGradientBrush on Background, Foreground and BorderBrush without an exception, and check that the defaults are still the system brushes.